The standings list shows stale or wrong content when its rows are recycled while scrolling. A team with no statistics keeps the ranking badge of whichever row last used the view. A team with no logo keeps the previous team's logo. A team with more match results than the row has slots makes the adapter fail. The other list adapters have the same logo problem. Every row should show only its own team's data: no badge when there are no stats, no logo when none is given, and extra results quietly left out.

In this adapter's GetView, the Ranking badge is first made visible. It is then hidden only when item.Stats exists and Stats.Ranking is 0. When Stats is null, the badge stays visible with whatever text the recycled row held. The logo code has the same flaw. Picasso is only called when logoUrl is non-empty, so a row without a URL keeps the bitmap the recycled ImageView last got. The results loop also runs to Stats.Results.Count and indexes viewHolder.Games by the same i. More results than game slots would read past the holder's list.

My fix follows the shape the code already has. An else branch on the Stats null check sets Ranking to Gone, so a null Stats behaves like Ranking 0. For the logo, I call Picasso with a null string into the icon in the else branch rather than clearing the ImageView by hand. That keeps one code path. It also matters for a pending request: if I only set the drawable, a Picasso load started for an earlier row could still complete later and put the wrong logo back. For the loop I add a second bound, i < viewHolder.Games.Count, so extra results are dropped. The count may not be fixed at four, so I bound on the list itself, not a constant.

The same logo guard is copied across several other adapters, and the two-team match rows have both a home and an away icon. Each of those needs the same else branch. Another results loop also indexes a games list, so it needs the same bound. The comments that describe the old leaking behaviour must be reworded. A test should bind a row with stats and a logo, then rebind it with null Stats and no logo, and check that the badge is Gone and no stale image load goes through. It should also cover a results list longer than the slots.